The SOAP parser mishandles some ordinary messages. A message that starts with an XML declaration does not parse. Self-closing elements such as an empty Header or an empty parameter are not read as leaves. A parser that has already read one message does not fill the caller's element for the next one. Well-formed envelopes should parse every time, and a SOAP call with an empty parameter should get a normal answer.

As the parser stands, isRootElement is an instance field that is never reset to true. Only the first message a SoapParser reads fills the caller's element; later messages are added to it as children. ProcessSoapPacket works around this by creating a new parser per message. When a tag is read, a leading "?" from an XML declaration is treated as an element. The attribute string of a self-closing tag keeps its trailing "/", so it leaks into the name or attributes. An empty tag is also pushed as a parent, as if its content were still to come. I will reset isRootElement at the start of parseMessage, skip processing instructions, cut the "/" off an empty tag, and keep empty elements as leaves instead of pushing them. That fixes the cause rather than adding more per-message workarounds, so the workaround comment in ProcessSoapPacket can go.

The tests in this file should pin down three things. First, one parser reads two messages in a row, one with an XML declaration and one without. Second, a SOAP 1.2 request with an empty soap:Header before the Body is answered. Third, an empty name element in Greet yields "Hello, ", so an empty parameter arrives as an empty string rather than being lost. I also want to confirm that nested empty elements do not unbalance the parentElements stack.